Some local names in the lounge UI code are misleading. PopupBox takes its popup object as a parameter spelled `@object`. The Hangul_UTF8 helper keeps its encoding in a variable called `euckr` even though it holds UTF-8. Readers could misread what these hold. Rename them to match their contents, with no change in behaviour.

In PopupBox, the GameObject parameter is named `@object`, an escaped keyword that says nothing about its role. The method finds the "Label" child of that object, sets its UILabel text, and activates it recursively when the message is non-empty. Calling it `popup` describes this. In Hangul_UTF8, the local `euckr` is assigned System.Text.Encoding.UTF8. The name suggests EUC-KR, so a reader could think the method converts between encodings when it only round-trips the string through UTF-8. Renaming it to `utf8` removes that false hint.

Both names are local to their method, so callers passing PopupBox arguments positionally are unaffected. A caller using the named argument `@object:` would break, so it is worth a quick search. I am only renaming and leaving the encoding logic alone. No new test is needed beyond confirming the project compiles and the popup still shows its message.